The application layer no longer compiles against the updated service interfaces. Those interfaces now expose the entity type enum as IccEntityType, and ZipData in responses is probably keyed by plain integers. The client helpers, GetScheduledTasks and Uncompress among them, must build and behave as before: same defaults, and every compressed payload still unpacked into the right field.

Today GetScheduledTasks and the similar helpers in other classes take a SytarexEntityType with defaults such as NoDefine, NONE or None. Uncompress walks response.ZipData.Keys typed as ScheduledTaskResponse.eScheduledTaskResponseData and indexes ZipData with that enum value. If ZipData is now an int-keyed dictionary, the foreach still compiles through its explicit cast, but indexing with an enum key does not. My fix is to loop over int keys, index with the int, and cast to the enum only inside the switch. I prefer that to rebuilding an enum-keyed dictionary or casting at every Deserialize call. The FertFarm snapshot loop gets the same treatment, and its keys list becomes a List<int>.

For the signatures I swap in IccEntityType, keeping the same default member names. I still need to check that IccEntityType really has NoDefine, NONE and None. In one file the using for SALInterface probably goes as well, to avoid ambiguity. Callers elsewhere that pass the old enum need updating too. A test should feed Uncompress a ZipData holding an int FieldList key and check that FieldList deserializes. It should also check that the default GetScheduledTasks call still sends NoDefine with id 0.